The configuration form is inconsistent with the rest of the add-on in two ways. Its password encrypt/decrypt helpers use a different initialisation vector from the one the other components are meant to share, so a value written by one side cannot be reliably read by another. Its delayed-database flag is read from the "DBType" entry of the Common section instead of its own "Kill" entry, so the flag never reflects the setting. Both should agree with the SBO handler's reading of the same INI file.

The Encrypt and Decrypt routines in ConfigForm build a DES CryptoStream from desKey and an IV of eight zero bytes. Every encrypted password written to the INI passes through these helpers, and other parts of the add-on probably read the same values, possibly SBOHandler's Decrypt and the SPEditor launched with a connection string. If their IV differs, decryption yields garbage or throws on padding. I am setting both routines here to the same fixed sequence, 12 34 56 78 90 AB CD EF. I still need to confirm that every other Encrypt/Decrypt in the project uses exactly that sequence. Passwords already stored under the all-zero IV will decrypt wrongly in their first block, so I need to check how existing INI files are handled.

The second problem is the delayed-DB setting. INIRead(sPath, "Common", "DBType", "Kill") returns the database type, for example "SQL", or the literal "Kill" when the key is missing. Neither value is "False", so bUseDelayed is always True. SBOHandler has the same mistake when it computes bHana, and I am correcting both in the same way: read key "Kill" with an empty default. An absent key still gives True, and only an explicit "False" turns the flag off. That keeps the existing default while finally letting the setting take effect.

Tests should cover three things. An Encrypt/Decrypt round trip in ConfigForm must return the original string. A value encrypted here must decrypt correctly on the handler side. Finally, with Kill=False in Common, bUseDelayed must become False, while a missing key or any other value must leave it True, whatever DBType holds.